When a report has a data source and member set, and a label is bound to a field through an expression binding, double-clicking the label in the designer should open the in-place text editor showing the bound expression, here "[Name]". Typing a different field, such as "[Price]", and then clicking elsewhere should rebind the label's BeforePrint/Text expression rather than treat the input as static text. Undo should then restore the original binding. Bound reports need to be editable in place without breaking the binding or the undo history.

The existing tests in this fixture cover designer behaviour such as building labels and redo through ReportCommand, and they run against an unbound report. What has no test yet is in-place editing of a label whose text comes from an ExpressionBinding on a report that has a DataSource and DataMember. Editing text works differently on a bound label. The editor should show the expression, and committing it should update ExpressionBindings["BeforePrint", "Text"].Expression, not Label.Text. That commit also has to go through the designer's change service so Undo can roll it back. I probably need to check the production path that commits the in-place editor, because it may write Text directly and skip the binding.

I want the test to drive the designer the way a user does, not to set the expression by code. It builds a DataSet with a Products table that has Name and Price columns and binds the label to [Name]. It uses IBandViewInfoService to find the label's client bounds, clicks inside it, and sends a double-click to the view. It then takes the single TextBox hosted in the view. The test needs System.Data, System.Drawing and DevExpress.XtraReports.Design for these types. The DesignerInput helpers it relies on (ViewService, MouseDrag, Send) may need to exist or be extended.

The test should pin down that the editor opens with "[Name]", that selecting the band commits the edit, that the expression becomes "[Price]", and that one Undo brings back "[Name]". Selecting the band is the commit trigger because it ends in-place editing. Clicking at an offset of 20 by 10 points inside the bounds keeps the click off the label's edges.